The progress reporting in the file-cutting code computes its percentage with needless `* 1.0` conversions in two copy loops. The expressions should be easier to read while reporting exactly the same values to `callback.CutterProgress` as they do today.

Both copy loops report progress as `100.0 / (bytesToCopy * 1.0) * (totalBytesRead * 1.0)`, and the same with `bytesCopied` in the second loop. The multiplications by `1.0` are probably meant to force floating-point division. But the leading `100.0` is already a double, so `100.0 / bytesToCopy` is evaluated in double arithmetic whatever integer type `bytesToCopy` has. The following multiplication by the counter is then double times integer, which promotes too. Dropping the `* 1.0` factors keeps the same left-to-right order of operations and the same operand types, so the computed value is bit-for-bit identical. This is a readability cleanup only.

I considered rewriting the formula as `counter * 100.0 / bytesToCopy`, but I'm not doing that. Changing the order could shift the floating-point result slightly, and that is not the goal. The existing comment still holds: progress can pass or fall short of 100, because `bytesToCopy` is an estimate. The zero-`bytesToCopy` case behaves as before, giving infinity or NaN rather than throwing.

Nothing else needs to change. A test could feed known byte counts and check that the reported progress values match the previous formula exactly.